An ExecutionProperties schedule has no readable text of its own. Tests and any other code that wants to check or show a schedule have to rebuild by hand the French wording of the forms' "Planification" column. The wanted outcome is a single text for a schedule that matches that column exactly.

Today ExecutionProperties holds the schedule fields: IsPlanif, FreqScan, Freqtype, ExecPlanifType, PlanifType, PlanifLe and PlanifTime, plus isExecutable. The only readable rendering is probably built in the forms when they fill the "Planification" column. The new job tests will want to compare a stored definition's schedule against what the user sees, and copying that formatting into each test would drift. I'll override ToString so the object describes itself. A separate formatter would put that wording in yet another place, and ToString is what grids and String.Format pick up anyway.

There are three cases. If the job isn't scheduled, the text is "Toutes les N unité(s)". For Chaque_jour it is the type and the time. Otherwise it is the type, a date and the time. PlanifLe may hold a Date or something else, so I format it as dd/MM/yyyy only when it really is a Date and fall back to CStr otherwise. The forms' column code still needs a look to confirm the wording matches. A test should pin down all three forms, including the non-Date PlanifLe.